The bad debt relief summary for the "other debtors" account groups existing relief by the whole source journal rather than by the individual journal line being knocked off. When one journal has several debtor lines, their amounts merge under one reference and get matched wrongly. Relief should be totalled per source journal line.

The query collects GL.BadDebtReliefDetail records from other relief journals, skipping the current one when currentBadDebtReliefJournalId is set. It keeps only records with a FromJournalDetail, optionally filters by glaccountId, and then groups them by FromJournalDetail.Journal.Id. That key becomes KnockoffRefId on each ReliefSummary. Relief is recorded against a specific journal detail, so keying on the parent journal lumps together every detail line of a multi-line journal. Any later matching of KnockoffRefId against a detail line then misses, or compares against a combined total. The fix is to group by FromJournalDetail.Id. The journal-level key is simply the wrong granularity, so I'm not adding a second key.

I still need to check the code that consumes these summaries. If it looks up KnockoffRefId expecting a journal id, it has to switch to detail ids too. A test should cover a journal with two debtor lines, each partly relieved, and check that each line gets its own summary with the correct amount.